The price alert factory cannot build anything yet. Its constructor takes the formatted-decimal factory, the markets repository, the distance-away calculator factory, the time-span provider and the task factory, but it keeps none of them and offers no way to make an alert. We need to create price alerts from explicit values and from an incoming alert state change, with or without the market already at hand. This lets alert notifications become real alert models with fill rates formatted to the market's price precision.

Right now the constructor body is empty, so every injected dependency is dropped. The sibling factories for smart signals and DMA orders have the same empty constructors. I am filling those in the same way: assign each dependency to its field, then add the create methods. There is a second blocker. AlertStateChange exposes its data through public setters with private getters, so nothing outside it can read AlertId, MarketId, FillRate, Expiry and the rest. Its getters have to become public before the factory can map a change into an alert.

I am building everything through one core overload that takes the alert id, market, direction, criterion, raw fill rate, expiry, expiry date, email and optional notification method. It constructs a PriceAlert with the task factory and the SubscriptionDelay time span. The fill rate becomes a formatted price using the market's PriceDecimalPlaces and FractionalPipSuperscriptIndex. The two AlertStateChange overloads only forward into that core overload. One takes the market directly, for callers that already hold it. The other awaits _marketsRepository.GetMarketById with the change's MarketId. Keeping the mapping in one place avoids three slightly different object initialisers. The distance-away calculator factory is stored but the alert does not use it yet. Whether GetMarketById can return nothing still needs a look, because the core overload reads precision from the market.

Tests should check that every field of a state change ends up on the alert. They should check that the fill rate is formatted with the market's decimal places and superscript index, and that the alert gets the SubscriptionDelay span. They should also confirm that the async overload looks the market up by MarketId.